Enemies that spawn with a non-default size play their walk or run animation at the wrong speed once a slow or speed effect is applied or expires. Larger enemies appear to skate, and smaller ones shuffle too fast. Stacked or overlapping speed effects can also leave an enemy with the wrong speed after they run out. In particular, an effect that has just reached zero remaining time can still be picked to restore speed. Animation speed should stay consistent with movement for every enemy size, and expired effects should never affect speed.

In setup, the enemy multiplies `transform.localScale` by `enemyDescriptor.scaleFactor` and also adjusts the health bar offset by it. The factor is not kept anywhere after that. When a speed modificator is added or removed, the code sets `K_SPEED_MULTIPLIER` on the animator straight to `follower.moveSpeed`. A scaled enemy covers more ground per stride, so its animation multiplier should be the move speed divided by its scale. Otherwise the feet no longer match the movement. I'll store the factor in a field that defaults to 1, set it in setup, and divide by it in both the add and remove paths. Whatever sets the animator multiplier at initial spawn, outside these two methods, probably needs the same treatment, and I still need to check that. A zero scale factor would divide by zero, but that would already be a broken descriptor.

The expiry logic has a boundary problem. The update loop calls `RemoveSpeedModificator` for modificators whose lifetime has run out, then purges the list with `lifeTime < 0f`. An entry sitting exactly at zero survives that purge. Inside `RemoveSpeedModificator`, the search for another modificator with `speedModificator == 1f` ignores lifetime entirely. It can pick one that is expiring in the same frame and hand the speed restoration to an entry that is about to disappear. I'll make the purge use `<= 0f` and have the search require `lifeTime > 0f`, so only live modificators are considered.

Tests should cover three things. A scaled enemy's animator multiplier should equal move speed over scale after a slow is applied and after it expires. An enemy with scale 1 should behave as before. Two overlapping modificators expiring in the same frame should leave `follower.moveSpeed` at its base value, and a modificator with exactly zero lifetime should be gone after the purge.